Several places look up the EasyFace2 host window by declaring a handle set to zero and then overwriting it right away with the FindWindow result. The dead initialisation and the misspelled hWdnd name make this plumbing harder to read. Tidy it up without changing behaviour.

Each lookup of the "pelravel EasyFace2" window follows the same pattern. It creates an IntPtr with new System.IntPtr(0), immediately reassigns it from FindWindow, and then checks it against IntPtr.Zero before calling SetFocus or EnableWindow. The zero initialisation is never read, so I can declare each handle directly from the FindWindow call. In this file that applies to the focus hand-off after lvMain.Items.Refresh() and to OnClosing, which re-enables the host. Neither null check nor any call changes, so when the window isn't found nothing happens, just as before.

The startup code and Application_SessionEnding in the application class use the same pattern. There I also rename hWdnd to hWnd and update its uses in helper.Owner, EnableWindow and SetFocus. The ResourceDictionary r1 load has the same dead null assignment, so I fold it in too. There is no behaviour to test beyond a build and a quick check that the dialog still disables and re-enables the host.